ChipMultiSelect sets up its JavaScript interop during component initialization. At that point the component has not yet rendered, so the interop import can fail or act on elements that do not exist yet. The setup should run once, after the first render, so the chip behavior is reliably wired up.

Today the import and handler registration sit in OnInitializedAsync, behind a check that _jsRuntime is IJSInProcessRuntime. The inline comment says that during prerender interop throws and the catch leaves _handler null. Initialization runs before any DOM exists, so even on WebAssembly the script may act before the component's markup is present. Blazor's contract is that JS interop touching rendered elements belongs in OnAfterRenderAsync. I'm moving the work there and guarding it with firstRender so the script is imported and _handler assigned only once, not on every re-render. The in-process runtime check and the try/catch stay as they are, and the base call becomes base.OnAfterRenderAsync(firstRender).

DisposeAsync still relies on _handler being null when setup never ran. Since OnAfterRenderAsync does not run during prerender, that still holds. A test should check that setup happens exactly once across several renders, and that disposing a component that never rendered skips the removal call.